On the officer's screen that shows one user's status (ViewUserStatusActivity), an officer cannot change that user's status. The view model can already send a status update to the server, but no control on the screen leads to it. The officer should be able to pick one of the event's statuses, add a comment and submit. After the server accepts it, the screen should show the new status. Without this, officers have no way in the app to mark someone, for example "I need help". The end-to-end test also has to go through the screen and stop calling the view model through reflection.

The user detail screen today loads the user's name, status, comment, who last updated it, and the devices. Nothing on it calls APIAOUserDetailViewModel.UpdateUserStatus. The job test works around this: it reaches into the private viewModel field by reflection, calls UpdateUserStatus("GARVA", "501", "staff", "NEEDHELP", ...) on a background task, and checks the server state. Then it presses back and taps "Sam Staff" to reopen the screen and see the new status. So the feature is missing, and the test only covers the view model call, not any UI.

I'll wire up a button, updateStatusButton, in OnCreate with the update_status text, so the layout needs an updateStatusButton entry. The choices should come from the event's own statuses in viewModel.eventSummaryModel.eventSummaryList and should not be hard-coded. The existing AHResponseDialogFragment fits well. I give each ResponseOption the list index as its Id and the StatusDescription as its text. I show the fragment under the tag "fragment_response_options" so a test can find it. Choosing a status opens a two-button AHInfoDialogFragment that holds an EditText for the comment. Its positive action sends statuses[index].CommonName, which is the code the server expects, rather than the description. It uses the screen's paEventOrgCode, paEventId and loginId.

For refreshing I use Recreate() when the update succeeds. I could patch the text views in place, but then the status, comment, updated-by and history would all need updating by hand. Recreating reloads everything through the normal path. If the update fails, the screen stays as it is, so a failed call doesn't pretend the status changed. One edge case is an event with an empty status list: the dialog would show no options. That probably deserves a look, but it doesn't block this.

The test should now drive the real UI. It clicks the button, waits for the fragment's view, and finds the option whose responseText is "I need help". It types "Called from the lobby" into the comment dialog and confirms. Then it waits for a new ViewUserStatusActivity instance that shows "I need help". After that it should still check on the server that the status is NEEDHELP, the comment matches, and UpdatedBy is "operator". The reflection and the back-and-reopen steps go away, and so does the import of the AO view model namespace.